The melee test only proves that the bat object hurts an enemy, but the hits that matter come from the hero's attack colliders, the arm, the leg and the bat collider, which animation events switch on. Each of these should hurt, sound and sparkle when it strikes while enabled. A simulated collision on a disabled collider, or against a missing object, should be refused with a clear message. Landing after flight should put the hero back on the ground, restore the ground controls and hide the flying ones. The third-person controller should also turn correctly for backward and diagonal input.

Today G10 presses the three melee buttons, checks the animator triggers and checks that the arm, leg and bat colliders start disabled. After that it only sends OnCollisionEnter to the bat object and expects the enemy's power to be 10, one playing AudioSource on the bat and one sparkle. That exercises a weapon sitting on the bat pickup, which the hero never swings. The colliders that animation events enable, PlayerArm2, PlayerLeg2 and batCol, never take a hit in the test. So nothing shows that punching or kicking hurts anyone, or that the bat hurts through its real collider.

I want the test to walk all three. For each one I send the enabling animation event to Player1: punchColliderEnable, KickColliderEnable and batColliderEnabledAnimationEvent. Then I collide the part with Enemy(Clone) and expect power to fall by 5 each time, from 15 to 10, 5 and 0. The starting 15 is inferred from the old expectation of 10 after one bat hit. Each hit should also play exactly one AudioSource on that part and leave exactly one sparkle. Between hits I wait 1.1 seconds, which probably lets the sparkle go away and the collider switch off again, so the single-sparkle check stays meaningful. For this, the scene has to give each attack part its own playerWeapon with three sounds and the sparkle prefab, and the bat pickup no longer needs one.

A harness that delivers collisions to disabled colliders would make the new test pass for the wrong reason. So Send in the host should refuse an OnCollision message when the target has colliders and none is enabled, and print "PlayerArm2 has no enabled collider". It should also resolve a non-numeric, non-boolean argument as an active object, so that a typo like Nosuch fails with "no active object named Nosuch" instead of passing silently. I assert both messages exactly, before the loop, while the arm is still off.

In the flying test, the check after releasing FlyBtn accepted roughly 0.02 to one decimal after one second. I want a firm landing, so I wait 1.5 and expect y to be exactly 0. I also expect thirdPersonControls and ActionButtons shown and flyingControls hidden. After flying again for 0.1 seconds, y should exceed 0.05, so the next collision with EnemyCar happens in the air rather than on the ground. The hero now also gets a ThirdPersonCharacter, which probably affects how it settles. That still needs a look if the landing is not exact.

For the third-person controller, only Horizontal 1 was tested. I add Vertical -1 alone, which should face (0, 0, -1). Then Horizontal 1 with Vertical -1 should give a forward with x above 0.1 and z below -0.1, without pinning an exact angle. Only after both axes return to 0 should the idle trigger rise by one. So the idle count has to survive the extra moves.

The camera moves to height 6, tilted 15 degrees down, and the building sits 20 units along that view. Other tests that rely on the crosshair ray or camera position probably need a check against the new placement.